The timesheet should apply the usual tolerances. A 3-minute late arrival should still show a full 08:00 of normal hours, with no delay or extra recorded. On a compensated day, extras of 10 minutes or less should be dropped, and larger extras should be kept in full.

The tests cover editing punches and justifications but say nothing about tolerances. The calculation probably reports raw minute differences, so 08:03–17:00 with an hour's lunch would show 07:57 normal and a delay. Unless the calculation already handles this, it needs a tolerance rule that rounds small gaps up to the full journey. For days marked Compensado it also needs a cutoff. Extras of 10 minutes or less disappear. Above that they are kept whole, not reduced by the 10 minutes.

I'll add one test that pins all three cases. On 03/12 an 08:03 start must give Normais "08:00" and null Atrasos and Extras. On 04/12, compensated with a 17:07 exit, Extras must be null. On 07/12, compensated with 17:20, Extras must be "00:20". Two compensated dates on either side of the limit make the boundary explicit. I set Compensado through an SQL update, because the test helpers probably have no other way to set it.